Reading BIRST values from matrix subunits and cards fails at runtime. GetBirstLine1, GetBirstLine2, GetBirstPoles and GetBisrtReferenceResistance all throw an InvalidCastException and never return a number. The underlying attribute read gives back an unsigned 32-bit value, and asking for it as a signed integer breaks. These accessors need to return their Int32 results the way they are declared to. The generic info-item helper should also accept whatever numeric type a caller asks for, not only the exact unsigned type. Without this fix, callers cannot read line counts, poles or the reference resistance at all.

Right now GetBirstInfoItem<T> reads the attribute into a UInt32 through BirstUtils.BirstGetAttribute and returns it as (T)(Object)tmp. That boxes the unsigned value and then unboxes it to T. Unboxing in .NET only succeeds when T is exactly the boxed runtime type. So GetBirstInfoItem<Int32> for Line1, Line2 and Poles throws InvalidCastException every time. GetBisrtReferenceResistance has the same failure: it asks GetBirstCapabilities<Int32> for a value that, judging by the existing comment, is boxed as an unsigned milliohm value. I haven't confirmed how GetBirstCapabilities works internally, so that still needs a look.

I'm fixing this at two levels. In GetBirstInfoItem I'm replacing the box-and-unbox with Convert.ChangeType(tmp, typeof(T)), so Int32, Int64 or UInt32 requests all work. For the GetBirstCapabilities path I'm not touching its internals. I'll request UInt32, which matches the boxed type, and cast to Int32 at the call site. I'm also making the info-item call sites request UInt32 and cast explicitly, even though ChangeType alone would cover them. That keeps them consistent with the capabilities path and makes the signed narrowing visible. One alternative would be to make these public methods return UInt32, but that changes the public signatures, so I'm keeping Int32.

The two conversions behave differently on overflow. Convert.ChangeType is checked, so a UInt32 above Int32.MaxValue throws OverflowException if someone requests Int32 through the helper. The explicit (Int32) cast is unchecked by default and wraps to a negative value instead. Real line, pole and resistance values should be far below that limit, but tests should pin down both behaviours. First, each accessor returns the expected positive Int32 for a normal register value without throwing. Second, GetBirstInfoItem returns correctly for both UInt32 and Int32 requests.